Two editors let a field stand for a member down a dotted path of an item, such as Heating.HeatingType or SupplyFan.Motor.Power: the library item editor's fields and the rows of an editor in TelroLia.BLD.Editors. Each keeps its own copy of the path walking and of how such a field shows and sets the member, including refusing a number that does not parse. The copies can drift apart. Both editors should share one behaviour for dotted members, so that a fix or change in one place reaches both.

Today AddField in the library item editor splits the property on dots and looks up the first part on itemType. It then walks the remaining steps through each descriptor's PropertyType, stopping if a step is missing, and keeps a local ownerOf lambda that walks the intermediate parts of a live object. When the part is not the member itself, it wires Format to show the member's value converted to the desired type. It wires Parse to set the member on the current item's part and hand the part back as the value; a conversion failure is swallowed, so the member keeps its value. The row code in the other editor repeats almost all of this, with pd and owner in place of descriptor and ownerOf, and bs.Current in place of itemsBindingSource.Current. Its walk has no null check.

The need is the duplication, and the other editor's comment already says its rows work "as the library editors' fields do". So I will move the logic into two public static methods on LibraryItemEditor. One resolves the member descriptor for a type and a path, returning null where a step is missing. The other attaches the Format and Parse handlers to a binding. Neither needs instance state, so static is enough, and the other editor can call them without an editor instance. A separate helper class would also work, but the library editor is already the reference the other code points to. The only thing that differs between the callers is where the current item comes from. I pass that as a Func<object> rather than a value, because the current item must be read when Parse runs, not when the binding is built.

For edge cases: a one-part path makes the member lookup return the first part's own descriptor. In both callers part then equals the descriptor, so the binding helper is not called. For a two-part path the owner walk does nothing and the part itself is the owner. With the null check, a missing step makes AddField return early as it does now. The other editor uses pd.PropertyType right after the lookup, so how it handles a path that does not resolve still needs a look.

The other editor must switch to the shared calls and drop its local pd walk and owner lambda. The handlers after the binding stay where they are and differ between the callers: RefreshBindings in the library editor, binding.ReadValue in the rows.

A test should check that the lookup on a three-step path returns the last member and returns null for a missing middle step. A bound field should show the member's value. Parsing a valid number should set the member on the current item's part, while an unparsable one should leave the member unchanged and still give back the part. The current item should be read at parse time.